Undo and restart break in the newer levels. Levels with sea boxes or strong-man boxes either error out when a state is saved, or bring boxes back without their in-sea status, so a box that was pushed into the sea stays half-transparent and walkable after undo. In levels with buttons, pressed or released buttons don't update after undo or restart. Undo history also seems to carry over from the previous level. Undo and restart should fully restore every kind of box, refresh buttons, and start fresh in each level.

Right now GameState decides what to record for a Box-type SavedElement by looking at its tag. Anything tagged "Box" is assumed to have a BubbleSpace BubbleBox and stores isInEmpty. Everything else is assumed to be a BubbleBubble and stores the exploded and explosion flags. That held while bubble levels were the only ones with saved boxes. CreaterBox and StrongManBox break it. A sea box tagged "Box" hits GetComponent<BubbleBox>() and gets null. A StrongManBox that has entered the sea has its tag switched to "BoxInSea", so it falls into the bubble branch and fails there. The tag also changes during play, which makes it the wrong thing to key on. Whatever the tag was at save time may not match at load time, and the queues would then dequeue out of step.

So I'll key on the component each object actually carries: BubbleBox, CreaterBox, StrongManBox, then BubbleBubble, each in its own else-if. Sea boxes need their own queue of in-sea flags, isBoxesInSea, and the restore path copies it the same way the other queues are copied, so repeated undo peeks and Restart don't drain the stored state. Save and restore walk the elements in the same order and use the same branch conditions, so the queues stay aligned. An element that matches none of the components still gets its position saved and restored, but no flags.

Restoring CreaterBox is simple. I set IsInSea and call its ChangeSeaState. StrongManBox has no equivalent public call that I can rely on, so I reproduce what its IsBoxInSea does when a box enters or leaves the sea: layer 12 and tag "BoxInSea" with alpha 0.5 when in the sea, layer 7 and tag "Box" with alpha 1 otherwise. Duplicating those constants is a bit fragile. A cleaner option would be a setter on StrongManBox, and it's worth a look whether one can be pulled out later. For now, mirroring the exact values keeps raycasts against the "BoxInSea" layer behaving the same after undo as after a real push.

Buttons are a separate issue. After undo or restart, Update only starts UndoDely, so nothing re-evaluates what is standing on each button. I'll collect the objects tagged "Button" in Start. When the level has any, undo and restart run the button-detection coroutine, which by its name detects all buttons three times, instead of UndoDely. Levels without buttons keep the old delay. Repeating detection probably gives restored boxes and the player time to settle before buttons read their state. I still need to check that this coroutine handles the same delay and flag reset that UndoDely handles, including isUndo.

The carried-over history probably comes from savedStates and restartStates being static or otherwise outliving the scene. Start now creates a fresh stack and clears restartStates before SaveGameState pushes the initial state, so the bottom of the stack is always this level's start. Restart with no restart point reached has to tolerate the null restartStates, and that path is worth checking.

Tests should cover these cases. Push a StrongManBox into the sea and undo: the tag, layer and alpha come back to "Box", 7 and 1, and redoing the push gives "BoxInSea", 12 and 0.5. Undo and restart on a CreaterBox restore IsInSea. Undoing twice in a row returns the same stored state without errors. Bubble levels still restore isInEmpty and deactivate the box. Buttons reflect the restored positions after undo. Undo at the start of a new level doesn't reach the previous one.